On the ending/credits screen, pressing Cancel, Escape or pause to return to the title can start the fade-out more than once. Input also keeps turning pages while the scene is leaving. After the player chooses to go back to the title, the screen should ignore further input and fade out exactly once.

Right now HandleInput sets _showNext on Submit or a mouse click. On Escape, Cancel or Player1_Pause it starts the BacktoTitle coroutine. Nothing records that a return has begun. Each later press starts another BacktoTitle, and each of those waits 0.3 seconds and then starts its own _sceneFader.FadeOut to "SexyTitle". The same happens while PlayEnding is still running, which is what the existing comment about a second fade out warns about. Submit keeps advancing pages during the fade too.

I'll add a _decided field. BacktoTitle sets it first, before its wait. HandleInput returns early when it is set, which blocks both the page-turn and cancel branches with one check. The flag is set synchronously when the coroutine starts, so a second press in the same wait window is already ignored. The stale comment goes away. A test should press Cancel several times, check that only one FadeOut begins, and check that _showNext stays false after the decision.